The wrap plate report shows the wrong brace area and eccentricities when the brace section is of nation "S". Today every non-"A" section is treated as though its values were in mm. The area and the x/y eccentricities of an "S" angle therefore come out about 25.4 or 645 times too small in the AISC report. The figures need to be correct for "S", and "H" eccentricities have the same problem.

Right now, after GetX and GetY fill xbr1 and ybr1, one condition handles everything. If the section's SNation is not "A", axBr1 is divided by 25.4 twice and xbr1 and ybr1 are divided by 25.4 once. That assumes every non-"A" value is a metric table value. That holds for the "C" table, and for the "H" area. The "S" area does not come from a table; it is computed from the dimensions, which are already in inches. Eccentricities are read from tables only for "A" and "C". For "H" and "S" they also come from the dimensions. So the blanket division shrinks values that are already correct.

I will split the single condition in two. The area conversion will run for every nation except "A" and "S". The eccentricity conversion will run for "C" only. Reordering GetX and GetY, or converting inside them, would reach further than this report needs. I will update the comment so it says which source each value comes from. Other places that make the same nation check probably need a look too. For the test, I will switch the angle brace to "S" and assert the AISC report shows x1 = 0.78 in, y1 = 1.29 in and A0 = 2.48 in.